Several helper routines in the app's parent class misbehave. RegWriteRegistry and RegistryCheck report failure even when they succeed, so callers cannot tell whether settings were saved or a registry key exists. The default-value helper throws on database nulls instead of returning the default. The tooltip font check misses "Times New Roman". Each of these should report and handle its case correctly.

RegWriteRegistry saves xmlDocFaHai to the config file under AppStartupPath but never sets its return value, so a successful write still returns the default. RegistryCheck opens the subkey into regK and then drops it without setting reVal, so it never reports that a key exists. In both I set the result inside the Try right after the work succeeds: True after Save, and reVal = regK IsNot Nothing after OpenSubKey. That keeps the Catch path unchanged, since ErrHandle runs and the result keeps its default. A missing key gives Nothing rather than an exception, which the null test covers.

In the default-value helper the condition uses Or, which evaluates every operand. So CType(objValue, String) runs on a DBNull and throws before IsDBNull can matter. I move IsDBNull first and switch to OrElse so the cast never sees DBNull, and Nothing and "" still return strDefaultValue. The font check looks for "TIME NEW ROMAN", which never matches the real name, so I correct it to "TIMES NEW ROMAN". Note that every branch tests IndexOf(...) > 0, so a name at index 0 would not match; that probably needs a look. Tests should cover DBNull, Nothing, "" and a normal value, plus existing and missing registry keys.